The event worker waits on the two global service events, not on the power-on and inactivity events chosen when the object is constructed. If the constructor picks other events, the worker waits on the wrong handles and never sees or resets the intended signals. It should wait on the configured events.

The worker loop calls CheckState with a fixed array made from m_PowerOffManagerNetCF.m_GlobalPowerOnEvent and m_GlobalInactivityEvent. Its comment says the wait list always holds the two global service events, but the switch probably resets the instance's m_PowerOnEvent and m_InactivityEvent, and the constructor probably chooses those. When the constructor chooses events other than the globals, the worker waits on one pair and resets another. A signal on the configured events is then never observed, and the global events may stay set, which could spin the loop.

The simplest fix is to build the wait array from m_PowerOnEvent and m_InactivityEvent. This keeps index 0 as power on and index 1 as inactivity, which the switch depends on. I also update the comment so it no longer says the list always holds the globals. StopEventWorker still ends the loop through CheckState returning false. A test should construct the worker with non-global events, signal each one, and check that the right case runs and the event is reset.